The service test for backups only checks half of the round trip. It confirms that a backup copies data types that support backup, such as the trips database, into the backup folder. It never checks that those files can be restored to a device. I want the test to cover the whole cycle: back up, lose the file on the device, then run a transfer that restores the backed-up data and find the file on the device again. If restore breaks quietly, users lose their trips, so the test should catch that.

The listed device XML in the test class adds one Trips data type. It has a single DB file at Dorleren/Trips/trips.db that supports backup, and its transfer direction is OutputFromUnit. The test attaches a device with that file at 300 bytes and starts a backup. It then asserts that PerformedBackup is true and that a Trips entry exists under the backup path. Nothing checks restore. As the device is described now, there is also nothing to restore into, because the data type only says the file can leave the unit and never that it can be written back.

To test restore, the device description needs a second File entry under the same Trips data type. It should have the same specification and location but the direction InputToUnit. Copying the whole XML fragment inline would be long and easy to get wrong, so I'll move the File element into a small static helper that takes the direction string and call it twice. The backup path keeps the same shape, and the input side is now declared. I could have built a second device, but one device that declares both directions is closer to a real unit and keeps the test short.

For the restore step, I'll resolve IDeviceIO from the container and delete trips.db through DeleteFileInternal on the device mount point. I'll assert with FileExistsInternal that the file is really gone first. Without that check, the test could pass just because the file was never removed. Next I'll start an automotive transfer with a TransferRequest that carries the device and the same BackupPath, wait for it through WhenCompleteAsync, and assert that the file exists again. I'm inferring that StartAutomotiveTransfer with a BackupPath pulls from the backup. I still need to check that the transfer reads the "Trips" entry by data type name and writes it to the InputToUnit location.

The test should pin down that the restore writes the file back to the declared path using the same path joining the fixture uses, with Path.Combine on "Dorleren", "Trips", "trips.db". A stronger test might also compare the contents or the 300-byte size. For now, existence is enough to show the round trip works, and the test name should change to say that both backup and restore are covered.